When a sort mark value cannot be written, for example because the parameter's storage type is not handled, renumbering reports it as an access problem. That wrongly tells users to check permissions or ownership. The report should say plainly that the value was not set, so the real cause can be found.

In the set-parameter routine, when the parameter is reachable but setParameterResult stays false, the result becomes RenumberSetParameterResult.NoAccess. That includes storage types like ElementId, which the switch never writes. NoAccess is the wrong label here: access was fine, and nothing was written. So the false branch should return a distinct outcome, WasNotSet. The comment about unwritten storage types needs to change to match. The success branch still returns Ok. The separate else branch for real access failures stays the same and keeps its own result.

The caller filters results by comparing against Updated. It has to compare against Ok instead, so that only true successes are left out of notSortedElements. I still need to check the enum and any code that turns these results into user-facing messages, so WasNotSet has text and NoAccess keeps its current meaning. A test should write an ElementId-typed parameter and expect WasNotSet, write a Double and expect Ok, and confirm that only non-Ok elements are collected.